Screenshot filenames use a 12-hour clock with no AM/PM marker. A capture taken in the morning and one taken at the same time in the evening get the same name, so one overwrites the other. Files should also sort in true chronological order. Filenames should be unique across the whole day.

The capture method builds the path from the current directory, the "transrights_" prefix, and DateTime.Now formatted with "dd_MM_yyyy_hh_mm_ss". It passes 2 as the size multiplier. In .NET the "hh" specifier is the 12-hour hour, and the format has no "tt" designator. So 09:15:30 and 21:15:30 on the same day produce the same string, and the later screenshot silently replaces the earlier one. Switching to "HH" gives the 24-hour hour and removes the ambiguity.

I could add "tt" instead, but that inserts a culture-dependent AM/PM token into a filename and still sorts badly. "HH" is the smaller and cleaner fix. The rest of the path stays the same, and so does the Invoke("Screen", 0.2f) restore call. Two captures within the same second still collide. That is left alone here.

A test should check that a timestamp in the afternoon, such as 13:05, formats as "13" rather than "01". It should also check that midnight formats as "00".